Comparison plots on the sheet do not match the other sheet plots. Their horizontal grid uses a different line style, and the "add comparison series" legend label sits to the right. Other sheet items now use the coarse grid with the label below, so comparison plots should look the same for a consistent appearance.

In this sheet item's plot setup, the horizontal grid type is set to PlotGridType.Normal regardless of the value of ShowGrid. When the legend label is shown, its text is ApplicationResources.Sheet_AddComparisonSeries and LabelOrientation is Right. Sibling sheet items are moving to PlotGridType.Coarse, in place of Normal or Tick, and the overlay item's "add layer" label is moving to Bottom. The fix here is to set HorizontalGridType to Coarse and LabelOrientation to Bottom. I am only changing these assignments. ShowGrid, Highlight and rollover wiring stay as they are.

The enum and plot-type names look like they are being reshuffled across the project, which is probably a library update. I need to confirm that Coarse and Bottom exist and render as intended. It is unclear whether this item should also set VerticalGridType, as the configurable-grid items do. A test should check that applying settings yields a Coarse horizontal grid and a bottom-oriented legend label when the legend is shown.